World tests that drive the game loop advance time from the machine clock. On a loaded machine or in parallel runs, the world moves by however long the frames actually took, not by the frames the test ran. That makes movement assertions flaky. Time should advance by each frame's own length.

In these world tests each loop iteration sleeps 10 ms, calls FrameLoop.RunFrame(0.01f), and calls TimeMan.Update(). That last call probably reads the wall clock, so the deltas the managers see depend on scheduling. When the machine stalls, a single step can jump far, and the check that the position lands between 13.9 and 14 can fail. The frame length of 0.01 is already passed to RunFrame, so the same value should drive TimeMan. I want a test-only subclass of TimeMan that sets its protected tick and delta fields from a given dt and then calls UpdateTimer. That changes nothing in the runtime class. I am leaving the sleeps in place for now, and the order of calls inside each loop stays as it is.

The media volume test also needs this step, using 0.3 s where it now sleeps 300 ms. Temp directories get a process-id suffix so that parallel runs don't collide. Tests should pin down that the position lands in range, whatever the real elapsed time.